Opening the team window picks its tab from list-type values that do not line up with the window's three tabs. A leader should land on their own team's tab, and a role with no team on the platform tab. The dragon-group test must still find the leader's apply window.

The list-type enum gives the three real tabs the values TeamPlatform = 1, TeamNearby = 2 and MyTeam = 3. The aliases, such as ETeamListType_HasTeam, ETeamListType_NotJoin, ENear and EMyTeam, instead run from 4 to 12. Any code that opens the window with an alias therefore asks for a tab that does not exist. I plan to set each alias equal to the tab it means. EMistchingTeam in the other enum becomes ETeamPlatform. Keeping the alias names, instead of replacing every caller, means the callers need no changes.

Once the mapping is right, the leader in the dragon-group test opens on its own team's tab. That tab's member models move the windows over it to the high camera, so the apply window is probably no longer under Players.Ui. I will make Applies the bare window name, so the test matches it on whichever root shows it.

The platform test then needs new steps. A teamless role now opens on the platform tab, and a test should assert that m_TeamPlatformToggle is on. It should also confirm the target window before switching to the nearby tab.